The test suite builds the main view model's dependency container, registered the way App registers it, in two places. One copy uses the mock API client. The other copy, in the tests that run against a real web server, uses the real client. Apart from those two entries the lists are identical. When App gains or changes a registration, both copies have to be kept in step by hand, and a missed edit leaves one set of tests resolving a container that no longer matches production. There should be a single place that describes this container, usable by both sets of tests.

Today the server-backed test class has a private MainServices(FeeClientOptions, IFeeApiClient) helper. It registers the given options, the shared localization service, an HTTP client factory and the given API instance. It then registers the MQTT client, the SignalR realtime client, the lane camera factory and manager, the device camera factory, the offline event queue, the device callback client, the session manager, the local plate pipeline, the LED pusher, ParkUiSettings and a transient MainViewModel. The other test class has a private MockServices() that registers the same list except for two entries: it hard-codes new FeeClientOptions { UseMock = true } and registers MockFeeApiClient as IFeeApiClient. The two copies exist only because the options and the API client were fixed inside one of them.

I'll keep one copy. I'll make the helper in the other class take the options and API client as parameters and call it MainServices, matching the existing signature. I'll widen it from private to internal so the server tests can call FeeClientTests.MainServices. I could move it to a new shared helper class instead, but that adds a file for one method. The mock-side class already holds the "registered the way App registers them" comment, so it is a natural home. Its mock tests (Main_view_model_start_up_fills_the_lanes, Each_window_opens_with_its_view_model) will pass new FeeClientOptions { UseMock = true } and new MockFeeApiClient() explicitly.

One subtlety: the mock path used to register MockFeeApiClient by type, so the container constructed it. It will now register a ready-made instance. The container then neither builds it nor, as far as I understand the DI behaviour, disposes it. That is probably harmless, but it is worth a glance if MockFeeApiClient holds anything disposable. The server tests already pass an instance and keep a reference to it (the api local in the logout test), so their behaviour stays the same. I also need to check that the list I keep is exactly the one the deleted helper had. Any registration only one side had would silently change which services those tests resolve.

No new test is needed, because this is a test-side refactor. The existing checks should keep passing unchanged: that start-up fills the lanes with the mock client, that each window opens with its view model, the version-too-low and ownership-conflict status texts against the real server, and the work-detail and logout flow. Those tests are what confirm the shared container still matches what App builds.